VideoManager's three show methods, and several spots in UIManager, clone prefabs with the older untyped call and then cast the result to GameObject. The cast is noise, and if it ever fails it yields a silent null instead of a clear error. I want these spawns written in the typed form so the code is cleaner and type mismatches show up at compile time, with no change in behaviour.

Right now showVideo, showOtherVideo and showNonWorkVideo each call Instantiate on an element of video, otherVideo or nonWorkVideo, then apply "as GameObject" before storing it in currentVideo. After that, each one parents the clone under monitor and sets its local position to (0, 0, -1) and its scale to one. The source elements are probably already declared as GameObject, so the generic Instantiate overload should return GameObject directly and the cast adds nothing. The cast also hides a type mismatch: "as" gives null, and the failure only surfaces later as a null reference on transform.

The fix is just to drop the cast and leave the typed return in place. I'm not adding an explicit generic argument or changing the declarations. The parenting, positioning and the comment saying videoDestroyer must run first all stay exactly as they are. The same cleanup goes into UIManager's emailContent and test[] spawns so the project is consistent. If any source array turns out to be typed as Object, the assignment will stop compiling. That is the useful signal, and I still need to check each declaration. A test should confirm that each show method still creates a non-null child of monitor with the same local position and scale.